Winning a periodic challenge (event) level does not count toward the challenge. The player gets the usual coins and stars. But the milestone reward for that level is never granted, and winning the challenge's last level never marks the challenge as finished. The result is that a player who plays event levels misses the milestone coins, and the home screen never learns that the challenge was completed. An event-level win should claim its level reward, announce the claim, and finish the challenge when its last level is won.

Today the win handling in WinSystem makes no distinction between normal and event levels. It credits the collected coins, adds stars according to whether the level is hard or normal, switches the game state to ON_WIN, and fires endPlaySignal with WIN. Nothing checks whether the level belongs to a periodic challenge, even though bookKeepingMatchThreeLoadData already knows this through IsCurrentStateNormalLevel and currentStateId. So the challenge's reward bookkeeping is never touched on a win.

I will add a branch for non-normal levels that passes currentStateId, which I take to be the challenge id, to a private handler. The handler asks periodicChallengeSystem.ClaimRewardLevel to claim the milestone for _levelData. It fires the claim-reward signal only when that call reports a claim, because levels without rewards such as Level 1 should stay silent. The handler then checks playerLevelProgressSystem.IsLeveMax for the challenge. If the level is the max, it stores the current challenge data in lastWinPeriodicChallengeData and fires the finished signal with the id, so the home screen can show completion. I run this before the state change and endPlaySignal, so listeners see the updated data. One thing still needs a look: whether the level progress has already advanced when IsLeveMax is checked, because otherwise the finish could trigger one level early or late. Three new injections are needed: the system and the two signals.

Tests should win the second level of a three-level challenge and expect 50 extra coins and the claim signal. A win at Level 1 should grant nothing extra. A win at Level 3 should fire the finished signal and record lastWinPeriodicChallengeData. Normal levels should behave exactly as before.